In UIGameRunUpdateItem the local booleans are called flag, flag1 and flag2, and the names say nothing about what they hold. One is set when every mission for the current hero is complete. One is set when an equipment piece is selected (ItemId above -1). Two record whether each of the two mission conditions is expendable. Anyone reading the reward and mission logic has to trace each assignment to see what it means. I want these locals renamed so their purpose is plain where they are used. Behaviour must stay exactly the same.

There are three groups of opaque locals. In the method that fills the EquipsAllSystem sprites, `flag` starts true and is cleared when any `getMissionState(heroid, i)` is not `UIStateSet.Complete`. So it means "every mission is complete". The `!flag` branch then shows the buy button. In the item-display method, `flag = ItemId > -1` holds whether a piece is selected, and the nearby comment explains -1. Further down, `flag1` and `flag2` read `mission_expendable` from `mission_cons` for each of the two conditions and are passed to `GetRewardsCost`, which the comment describes as deducting the required amount for spendable rune missions.

I'll rename them to `allComplete`, `hasItem`, `expendable1` and `expendable2`. The last two follow the `type1`/`type2` and `MissionNum1`/`MissionNum2` numbering already used beside them, which keeps the two-condition layout easy to scan. I considered folding `ItemId > -1` straight into the `if` and dropping the local. I'm keeping a named local because it reads well next to the comment, and it keeps this a pure rename. The same applies to the loop that computes `allComplete`: I could rewrite it as an early exit, but that would change the control flow. The loop also sets every sprite name, so breaking out early would be wrong anyway.

Every use has to change with its declaration. That means the `flag = false` assignment in the loop, the `if` tests and both `GetRewardsCost` calls, and there are no other uses of these names. The locals are scoped to their methods, so nothing outside the class can depend on them. I should check that no other local in those methods already uses the new names. `expendable1`/`expendable2` must not be swapped, because each must still go with its own condition index 0 or 1 when passed to `GetRewardsCost` alongside `SetMissionConditionComplete`.

Since behaviour is meant to be identical, a test should pin that down with the existing cases. When all missions are complete the EquipsAllSystem panel is not shown this way, and when any mission is incomplete it is shown with the buy button enabled. When `ItemId` is -1 everything is shown as taken. When a condition reaches its total, the cost is deducted only for an expendable type, and only that condition is marked complete. A compile plus one pass through a mission that has one expendable and one non-expendable condition should cover it.